Bots misbehave in two ways. A bumped bot that decides to fire back heads for the wrong spot instead of the hero who bumped it, and one that decides to flee may not actually switch to running away. A bot that is disabled and re-enabled also stops thinking. Bumped bots should react properly, and re-enabled bots should resume.

In `Bumped`, when the other object is a player and `randomChanceValue` is below `_fireWhenBumpedChance`, `target` is set to the other's position minus our own. That is an offset, while `Seeking` probably expects a world position, so the bot aims at a point near the origin. I'll set `target` to the other's position. In the flee branch the code sets `Idle` and then `RunningAway`, but the second transition apparently doesn't stick. `SetState` takes a second argument that probably forces the change, so I'll pass `true` rather than reorder the calls or drop the `Idle` step.

Separately, the method that subscribes to the `EventManager` notifications never calls `StartUpdateTick`. If that method runs on enable and the tick is a coroutine that dies on disable, a re-enabled bot never rerolls or updates. Starting the tick there fixes that. I still need to check that the tick can't be running twice when enabling happens at startup.

A test should check three things. After a bump with a low roll, `target` should equal the hero's position. After a bump with a high roll, the state should be `RunningAway`. After disabling and re-enabling the bot, a `randomChanceValue` set to a negative number should get rerolled to a non-negative value.